In ServiceViewModel and HomeViewModel, the handler attached to MapService's PropertyChanged event is named ServiceViewModel_PropertyChanged. That name suggests it responds to the view model's own property changes. That misleads anyone reading or debugging the map subscription. The handler should be named after the object it actually listens to.

In ServiceViewModel, the code subscribes ServiceViewModel_PropertyChanged to MapService's PropertyChanged when tracking starts, and it unsubscribes the same method after StopVehicleTracking. The handler casts the sender to MapService. It then decides, among other things, whether nearby stops show, based on whether a journey is listed and on the map radius. HomeViewModel has an identically named handler that also casts the sender to MapService. It is wired and unwired around StartVehicleTracking and StopVehicleTracking. In both files the name points at the wrong event source. The confusion is worse in HomeViewModel, which is not a ServiceViewModel at all.

I'll rename the handler to MapService_PropertyChanged in both view models. That follows the usual Source_Event convention. The behaviour stays the same. The critical edge case is that every += and -= site has to be updated along with the method. If one is missed, the code either won't compile or, if some other method still carries the old name, it could leave a subscription attached and leak it. I should also probably search for any other reference to the old name. A reasonable test is that subscribing and then unsubscribing leaves no handler on MapService. The existing nearby-stops behaviour should stay unchanged.